Every WCF call to the signature service repeats the same handling by hand. The code creates a SignatureContractClient, awaits one async operation inside a try block, and closes the client in a finally block through FermerSignatureClient. This copy appears in every remote-session method, in the status and rights queries, and in the notary signature calls. The copies are easy to get subtly wrong and make each method harder to read. The goal is one shared way to "call, then close or abort" the client. Each call site should state only which operation it invokes, and behaviour, including exception propagation, must not change.

Today each WCF branch, for example in AnticiperTelechargementMinute, DemarrerSeanceADistance, SupprimerSeanceADistance, SuspendreSeanceADistance and ReactiverSeanceADistance, builds a new SignatureContractClient. It awaits the service method inside a try block and calls FermerSignatureClient in a finally block. Some branches assign the result to a local and break. Others return the awaited value directly. The try/finally itself is identical everywhere; only the operation differs.

I want a generic helper, AppelerPuisFermer. It takes the client and a Func<Task<T>> that starts the call. Inside, it awaits the function in a try block and runs FermerSignatureClient in a finally block. Each call site becomes a single expression. I prefer passing a delegate over passing an already-started Task. With the delegate, a synchronous throw while starting the call still lands inside the helper's try, so the client is still closed, exactly as before. The client stays a local at each call site, and the lambda captures it. That keeps construction where it was, and a default endpoint configuration is still read when the client is created. Because the helper is generic over T, it covers every response type without per-operation overloads.

Edge cases matter here. If the await throws, the exception must propagate unchanged after the client is closed or aborted. The comment in DemarrerSeanceADistance relies on this: the prebuilt response keeps its identifiers and receives the exception, and that comment stays next to the new call. Ordering must also hold: closing happens only after the task completes, not when it is merely created. The helper must therefore await inside its try rather than return the task unawaited.

The same pattern lives in several other classes, including the rights and status queries, GetPreuveDepotNote, and the notary signature operations. Those move to the helper at the same time. The helper has to be reachable wherever FermerSignatureClient is reachable today, probably on the same shared base. Tests should check four things: the operation's result is returned unchanged; FermerSignatureClient runs once on success; it runs once when the operation throws, with the original exception rethrown; and a throw while starting the call still closes the client.